When the workbook screen is closed without the user changing anything, the workbook set stays locked. Later code or screens that touch the same workbooks then find the lock still held. Closing the screen should always hand the lock back, even when nothing was edited or a value is empty. A regression test should guard this.

In the screen's change-detection method, the workbook set lock is released only inside the catch block. If no exception is thrown, the release never runs and the lock stays held. The catch path can also be reached by accident. The method compares the cell value before and after Activate using `.ToString()`, so an empty cell (null value) throws. Any exception there is the only thing that frees the lock today. I move the release into a finally guarded by `releaselock`, so it runs on every path. I also compare with `Convert.ToString` so a null value is no longer treated as an error. I keep the empty catch so an exception still doesn't escape the screen.

The test in this test class builds a workbook with `ClasseurENCSrv.GenererClasseur(null)` and opens `frmClasseur` on it. It shows and closes the screen without touching any cell, then asserts that `WorkbookSet.HasLock` is false. This needs a using for the IHM namespace. The locked-range check in the selection handler is a separate fix in the same screen: it only treats a row or column as locked when it is both defined and actually locked.